Stepping through code in the debugger skips the nested Types containers inside the generated ExperimentFlagSnapshot messages, and tooling treats them as generated code. We want these containers to behave like ordinary user code, so that debugging and analysis reach them consistently.

Today the static partial Types classes nested in ExperimentFlagSnapshot and in ExperimentFlagSnapshot.Types.Features each carry DebuggerNonUserCode and GeneratedCode("protoc", null). Because of this, the debugger steps over them, and tools that filter on generated code ignore them. The nested message classes keep only their DebuggerDisplay attribute. I will drop both attributes from the two Types containers only, at the outer and the inner level. The message classes themselves stay as they are. Marking the attributes as conditional would be another option, but it adds complexity for no gain.

Another file declares the same partial containers with those same attributes, and it is changing the same way. Partial declarations merge their attributes, so any file I miss keeps the old behaviour. That means every declaration of these Types classes has to be checked. There is no runtime behaviour to test. A build, and a reflection check that Types has no GeneratedCodeAttribute, would confirm the change.